CrcInput in the CRC class is cluttered with a redundant local copy of the register, a separately declared temporary and several explicit uint casts. This hides a short checksum step. It should read plainly while giving exactly the same CRC value for every input byte.

Today CrcInput copies this.crc into a local, XORs its high byte with the incoming byte, and masks the result to 8 bits. It folds that value with its own upper nibble, then rebuilds the register by XORing current << 8 with temp shifted left by 12, temp shifted left by 5, and temp itself. Every step casts through uint first. Those casts do nothing. A ushort or byte operand is promoted to int anyway, and the final cast to ushort drops any bits above 16, whether the shifts ran in int or uint. The masked temp is at most 255, so nothing turns negative. I plan to work on this.crc directly and drop the casts. This is the same kind of tidy-up as the other files, where locals are inlined.

The one detail to keep right is ordering. temp is computed from this.crc before the new value is assigned, and the assignment reads the old register exactly once, so the result stays the same. The test should pin this down. Feed fixed byte sequences, including 0x00, 0xFF and mixed data, through CrcInput. Check that GetCrcValue matches values captured from the current code.